The employee mapping in the Nomina 1.2 mappers repeats a null check in front of almost every field copied from the contract, job-position and salary-payment groups. Both mapping blocks do this, and the start-date field right next to them already reads the contract in a shorter, null-safe way, so the code is long and inconsistent. I want these assignments written in that same compact, null-tolerant style in both places. An employee with any of those groups missing must still map without error, with the affected fields left empty or zero.

Both mapping blocks currently copy employee data field by field. For `TipoContracto` and `TipoRegimen` they first test `empleadoCFDI.getContrato() != null` and only then read the value. `Puesto` and `RiesgoPuesto` follow the same pattern against `getActividadPuesto()`. The five salary fields, `PeriodicidadPago`, `Banco`, `CuentaBancario`, `SalarioBaseCoutaAportacion` and `SalarioDiarioIntegrado`, are guarded by `getPagoSalario()`. Each guarded line calls the group getter twice, once to test it and once to read from it. The result is a column of near-identical `if` statements. Just above them, `FechaInicioRelacionLaboral` is already written as `getContrato()?.getFechaInicioRelacionLaboral()`.

Nothing here is broken. The point is readability and consistency. The comments already describe the intent: a missing group leaves its fields at their defaults. The null-conditional operator says the same thing more directly, so I'll rewrite every guarded assignment as a plain assignment through `?.`. That matches the start-date line and also drops the second call to the group getter on each line.

The operator's result type needs care. For fields whose getters return reference types, probably strings, `?.` yields null when the group is missing. Assigning that null matches what a freshly constructed `empleado` would hold anyway. The two salary amounts are different. `getSalarioBaseCoutaAportaciones()` and `getSalarioDiarioIntegredo()` appear to return numeric value types, so `?.` lifts them to a nullable type that the non-nullable target properties won't accept. I'll add `?? 0` to those two lines, and zero is the numeric default the comment refers to. I could have gathered the fields into one `if` block per group, which would also remove the repetition. But that keeps the guard-and-skip shape, while the neighbouring line already uses `?.`, and one style throughout is easier to scan.

There is one semantic difference. The old code skipped the assignment entirely, while the new code always assigns, writing null or 0 when the group is absent. This is only equivalent if `empleado` holds its type defaults at this point. It looks freshly created in these methods, but I should confirm that no constructor or earlier step seeds these properties with other values. If something does, the new code would overwrite them. I also need to check that each target property accepts null. If any non-salary getter returns a value type, such as an enum, that line won't compile without its own fallback. The compiler will flag that case, so it won't slip through silently.

The same rewrite has to go into both mapping methods so they stay in step. Both already share the identical guarded sequence, and leaving one behind would bring back the inconsistency. The surrounding assignments, such as `Sindicalizado`, `TipoJornada`, `NumeroEmpleado` and `ClaveEntidadFederativa`, were never guarded and stay as they are. The enclosing try/catch stays unchanged.

A test should build an employee source where `getContrato()`, `getActividadPuesto()` and `getPagoSalario()` all return null. It should then assert that mapping throws nothing, that the string-like fields come out null, and that both salary amounts come out 0. A second case with all three groups populated should check that every field is copied through unchanged, including nonzero salary values. Mixed cases, such as a contract present but no salary group, would confirm that each group is handled independently. Running these through both mapping methods would catch either one drifting from the other.